Right-clicking a placed element in the designer is treated as an ordinary click. Opening the context menu on an element therefore first picks it up or marks it, as if it had been left-clicked. This happens with new elements and with elements loaded from a saved file. It can move the element while the user is only heading for "place here" or another menu entry. Only a left click should count as a click. A right click should do nothing except open the menu.

Both click handlers forward every MouseClick straight to Form1.click_Event without looking at which button was pressed: myClickNewButton in class_newElement for freshly created elements, and the one in class_ladeElemente for loaded elements. A right click that opens the context menu therefore also runs the normal click logic. That can take the element into the "held" state, so a later MouseMove over Panel2 drags it before the user picks a menu entry. I could filter in click_Event itself, but it may be called from other places with other event arguments, and I have not checked those callers yet. Guarding at the two handlers keeps the fix at the mouse entry point. So each handler calls click_Event only when e.Button is MouseButtons.Left.

The test harness has to simulate a right click faithfully, so Menue should raise MouseClick as well as MouseDown. Otherwise the tests never exercise the bug. In the Release test I switch to a Label, because a Button probably does not deliver a right MouseClick the way a plain control does. After releasing the element, the test right-clicks it, moves the mouse far across Panel2, picks "place here", and checks that the element is still at 10,10. For loaded elements, a right MouseClick must not turn the element turquoise, while a real left click still must.